The aspect-ratio math in AspectRatioEnforcer casts Screen.height to float even though Screen.width is already cast, and the division is float either way. This cluttered form hides the ratio being computed. We want it simplified with identical behaviour in landscape and portrait.

In both branches of AspectRatioEnforcer, landscape where Screen.width > Screen.height and the else branch, currentAspectRatio is computed as (float)Screen.width / (float)Screen.height. Screen.width and Screen.height are probably ints. Once the left operand is cast to float, C# promotes the right operand to float on its own, so the second cast changes nothing. I drop the cast on Screen.height and keep the one on Screen.width. Removing both would make this an integer division, which truncates: 4:3 would give 1 instead of 1.333. The ratios and comments in the code stay correct after the change.

The same kind of cleanup runs through the other scripts. Redundant casts go around Instantiate, GetComponent<FlareLayer>, Graphic, and the area fraction in MoonUI, so the edit here matches them. A test should check that 4:3 gives a 0.75-high viewport with a 0.125 offset, that portrait 3:4 gives a 0.75 width, and that results are fractional rather than truncated.